Records loaded from a database row come back with their fields unset: the style and pattern data read from the tables are silently lost. Loading a record from a row should fill every field whose column exists and is not null, so the screens use the stored values.

RowToRecord takes the record as Object, walks its fields by reflection, and calls FieldInfo.SetValue with the value converted from the column of the same name. The records are structures, so the caller's value is boxed when passed in. However, Visual Basic copies a boxed structure whenever an Object holding it is passed on as Object. SetValue therefore writes into a throwaway copy, and the box that the function hands back keeps the defaults. I am typing the parameter as ValueType. Visual Basic does not copy a box held in a ValueType variable, so SetValue and the return work on the same single box. That fixes every caller in one place, without a generic or ByRef overload.

The DBNull and missing-column checks stay as they are, so those fields keep whatever the caller passed. Some callers might pass a class instance; those would no longer compile, and I still need to check all call sites. A test should load a known row, for example a style with CGRTableName and SizeRange set, and assert those fields on the returned record.